In the over-pin information panel, the sample-circle radius input box does not fit inside the radius condition view that the panel's designer sizes, so part of the box is cut off. The whole box should be visible, whatever width the parent gives the view.

Right now CtlCircleRadiusCondview places mctlRadiusValue at (3, 3) with a fixed 200×34 size and no anchor, then sets its own size to 250×40 only after adding the child. The box's width is fixed. So when a parent designer, probably the over-pin panel, gives the view a different width, the box does not follow it, and where the view is narrower its right edge runs past the view and gets clipped. I want the input to span the view instead. I anchor it Top|Left|Right and widen it to 244, which leaves a 3-pixel margin on each side of the 250 width. Order matters here: the anchor distances are captured against the parent's current size, so the view's Size must be set before the anchored child is sized and added. Otherwise the right margin would be measured against whatever default size the control starts with. I prefer this to just picking a smaller fixed width, because any fixed value can still be wrong for some other host. I also avoid Dock Fill, because it would drop the inset and also stretch the height. MinimumSize has width 0, so shrinking doesn't fight it.

The test should host the over-pin view in a form and find ctlBSCircleRadiusCondview. It then takes the MLangInputDouble inside the child control and asserts that the box's Parent.Left plus its Right is at most the radius view's client width.